The battle controller refers to enum members that don't match what the enums actually declare, so the battle code probably won't build. The references to the battle mode and auto-mode enums need to use the real member names, with the intended meaning kept.

UpdateCharacterAfterPos skips its per-player position update while a presentation is running. It does this by comparing m_Mode against MODE.TUTORIAL_LOOP with a less-or-equal check, and it also returns in FINISH. The auto-mode setup reads a saved int and falls back to AUTO_MODE.NONE when the value is missing or is not a defined AUTO_MODE value. Both names look wrong against the enums. Auto mode's empty value is probably NON, and the last presentation step in MODE is probably ADV_LOOP. The same mismatch runs through the neighbouring battle files, so I'll line every reference up with the real definitions rather than adding alias members to the enums.

The mode guard depends on enum order. Using ADV_LOOP as the bound only holds if every load and ADV mode sits at or below it, and I still need to check that in the MODE declaration. The fallback comment still says NONE, so it reads slightly off and I may adjust it. Tests should pin down two things. First, an undefined stored auto-mode value resolves to AUTO_MODE.NON. Second, positions stay frozen during ADV_LOOP and FINISH and update in later battle modes.